In KaoswapFaceViewer, two identifiers are misspelled: the static field holding the bushou name list importer and the private helper that builds label text for a bushou ID. The typos make the code harder to read and search. Correct the spelling so the names read naturally. Behavior must stay exactly the same: the same names load, and labels show the same text.

The viewer keeps a static BushouNameList_Importer in a field spelled bsNameListImpoter. InitBushouNameList creates it and pulls strBushouFullNameList from it. A private method, GettLabelText, has a doubled "t". It returns label text when the ID is within 0 and strBushouFullNameList.Count. It is called inside the loop that fills each picture box and its label. Both names are typos. A search for "Importer" or "GetLabelText" misses them, and anyone reading the code stops on them.

Both members are private to this class, so renaming them is local: the field's declaration and its two uses in InitBushouNameList, and the method's declaration and its one call site in the loop. I don't need to keep the old names as aliases because nothing outside the class can reach them. I should still search the project for any leftover use of the old spellings, such as in reflection or a designer file, but probably there is none. Nothing about the logic changes, including the bounds check, so I need no new test. A build and a quick check that the labels still show the right names are enough.